The animation code in the Others namespace has leftover clutter and vague names. The image getter builds a throwaway local before returning it, and the timeout check in Play names its elapsed-seconds value `s`. This should be tidied so it reads cleanly and matches the sibling AnimationObj cleanup, without any change in behaviour.

At present the image property takes `alPics[indexPic]` and stores the result in a local `t`. That result is either the Texture itself or `Resources.Load` on the string path. The property then returns `t`. The local adds nothing, so I will return the conditional expression directly. In Play, under `AnimationMode.PlayTimeout`, the elapsed whole seconds since `startTime` go into `s`, which is compared with `<=` against `secondTimeout`. I am renaming it to `seconds`. The comparison, the Chinese comment, the timeout MessageBox_Init call and the `bContinue` flow all stay as they are.

This is purely cosmetic. The rename is local to one branch and the return is the same expression, so behaviour cannot change. I am not restructuring the mode chain or the load path, because that would mix behaviour changes into a readability pass. A sensible check would pin that PlayTimeout still returns true exactly at `secondTimeout` and false after it, and that string entries still load through Resources.